The event handler that the detail-option controls in the extraction rule editor share has a misleading name. These controls are the layer combo box, the unique-data, regex, HTML-mark and index-of checkboxes, the download editor and the mode editor. The handler is named as if it set focus on the list editor. Its doc comment and its body say it does something else: when a detail option changes, it updates the controls that option governs. The static helper that wires the download editor is misnamed in the same way. Both names should say what the code actually does, so readers and future maintainers are not misled. Runtime behaviour must stay exactly the same.

Today the designer code wires SetListEditorFocus to a set of events. These are cbLayer.SelectedIndexChanged, CheckedChanged on chkDataUnique, chkIsRegexSearch, chkUseRegex, chkHtmlMarkOption and chkIsDefaultIndexOf, and extractionModeEditor.ValueChanged. The download editor goes through a static helper called AddExtractionDownloadEditorFocusHandler. The handler's whole body is a call to UpdateOptionStates. Its summary comment says, in Chinese, that a detail option has changed and the controls it governs are updated. The helper's body only subscribes the handler to editor.ValueChanged. Neither of them touches focus.

The cause is plain naming drift. Probably the handler once set focus and later became a state refresh, and the name was never updated. Anyone reading the designer file would expect a focus change on every checkbox toggle. Someone might then "fix" a focus bug in the wrong place, or hesitate to reuse the handler for a new option control.

I'll rename the handler to DetailOption_Changed. That follows the usual WinForms Control_Event pattern and matches its comment. I'll rename the helper to AddExtractionDownloadEditorValueChangedHandler, because that names the event it hooks up. I considered renaming only the handler, but the helper's "Focus" wording carries the same false claim, so it goes too. Another choice was a name built around UpdateOptionStates, such as UpdateOptionStatesHandler. But that repeats the callee, and it describes the reaction rather than the trigger, which is less readable at the subscription sites. Splitting the one handler into several per control would add code for nothing, since every source does the same thing.

Both methods are private, so every reference should sit in this control's code-behind and designer partial. I still want a solution-wide search for SetListEditorFocus and AddExtractionDownloadEditorFocusHandler to be sure nothing else names them. That includes reflection and strings, resource files, and other designer partials. The designer file is hand-edited here, and it already calls the static helper and uses StringResources lookups. So I need to check that opening the form in the Visual Studio designer does not regenerate or drop the helper call. That risk exists already and is not new with this rename. The doc comment stays as it is because it already fits the new name.

For edge cases, this rename keeps every subscription exactly the same, so there is no change in when UpdateOptionStates runs. Controls that were never wired stay that way, for example chkFindingFromTop, chkPositionNotMove, chkIsAfterIndexOf and cbRegex, whose wiring does not appear in this file. I should not silently add or remove hookups while doing the rename. If one of those omissions looks wrong, it belongs in a separate change.

For tests, a compile is the main guard, because any reference I miss will fail the build. A light UI or unit test would pin down the behaviour. It would toggle chkUseRegex, chkIsRegexSearch, chkDataUnique, chkHtmlMarkOption and chkIsDefaultIndexOf, and change cbLayer's selection. It would fire ValueChanged on extractionModeEditor and extractionDownloadEditor. After each, it would assert that the dependent controls' enabled and visible states match what UpdateOptionStates computes, the same result as before the rename.